The line view of a gap filling does not respond to the mouse. A left click on a data point does not focus it in the chemical list. Turning on the region selection tool and dragging a rectangle selects nothing, and the tool's toggle does not seem to stay on. The drawn picture is also hard to read: some markers lack a coloured outline, and the Show legend option has nothing to show because no series has a name. Users need clicks and regions to pick chemicals from the graph, and a legend that labels the points, targets and curves.

LineViewControl keeps its points in _points as CompoundPoint objects. It draws them as four ScatterSeries through AddScatter: plain data points, marked (Selected), the predicted target, and the chemical-list focus. The confidence range is an AreaSeries. None of these has a Title. Each ScatterPoint carries its CompoundPoint as its tag, so a hit test can get back to the chemical. The base ViewControl already wires PlotModel.MouseDown to a virtual HandlePlotMouseDown. LineViewControl never overrides it, though, so a click on the plot does nothing in this view. Nothing listens for mouse-up either, so a region dragged with the tool on is never turned into a selection.

For the click, I override HandlePlotMouseDown and act only on the left button. If the hit item is a ScatterPoint whose Tag is a CompoundPoint, I pass that point to FocusMultiplePoints. That is the same path the chemical list already uses, so FocusedPointsChanged fires as it does now. A click on empty space leaves the focus as it is. The same handler records the press position as the region start, but only while IsSelectionEnabled is true. Otherwise it clears the start, so a later mouse-up cannot act on a stale value.

For the region, I subscribe to PlotModel.MouseUp in the constructor, with the same obsolete-warning pragma the base class uses for MouseDown. On release I take the saved start and clear it. I stop if there is no start, if either axis is missing, or if the pointer moved less than 3 screen units, which counts as a click and not a drag. Otherwise I map both corners through the axes' InverseTransform and focus every point inside the rectangle. I use the min and max of each pair, so a drag in any direction works, and the screen Y flip does not matter. I could hit-test points in screen space instead, but converting the two corners to data space is simpler and matches how the points are stored.

The toggle in the options module also needs a fix. Its command flips SelectionInRegion.IsActive and then calls ViewModel.ExecuteEnableRegionSelectionCommand. If that command flips the state as well, which I think likely, the two flips cancel and the tool never stays on. I remove the local flip and let the view model own the state. I still need to check that ExecuteEnableRegionSelectionCommand updates both IsActive and the view's IsSelectionEnabled.

For the legend, the base PlotModel gets a Legend but starts with IsLegendVisible false, so the Show legend option can turn it on. Only series with a Title appear in it. So I give the range and each scatter group a title, with "Data points", "Marked", "Target" and "Focused" for the scatters. In the base class, the curve series get the curve type as their title, but only the first curve of each type, so the legend does not repeat entries. I also set MarkerStroke to the fill colour. Without it, stroke-only markers such as Cross are probably drawn without colour.

The tests should pin down three things. First, a left click at a point's screen position, computed from the axes, focuses exactly that point. Second, with region selection on, a drag around some points focuses those points and no others. Third, an exported picture of a real gap filling contains coloured pixels, so the markers are actually drawn.